In the upload demo page, the local variable holding an upload table cell is named `hrow`, and the nearby comment speaks of a "row". The value is really the first cell of a row, so the name and comment mislead anyone reading the loops. Rename it so the code says what it holds. Behaviour must not change.

Two loops walk `tblMain.Rows` from index 1, and each takes `Cells[0]` into an `HtmlTableCell` named `hrow`. The first loop passes its controls to `ShowAnotherControl` with `true`. The second adds a "No File" label to the cell before calling `ShowAnotherControl` with `false`. The type is a cell, but the name and the comment ("include an empty label in the hrow") suggest a row. That invites a later edit that treats it as the whole row, or indexes `Cells` on it again. The fix is purely a naming change: `cell` in both loops, plus the comment wording. I leave alone the comment's "inlclude" spelling and the later direct `tblMain.Rows[i].Cells[0].Controls[0]` lookup, so the change stays focused.

Each variable is local to its loop body, so nothing outside these methods refers to it and no other file needs touching. No test is needed beyond checking that the page compiles and that the upload and refresh flows behave as before: the label is still added to each cell, and the button visibility still toggles.